The HTTP tests for the Resumen_BC form check saving, editing and concurrent modification, but several things a user does every day are not covered. Nobody checks that the toolbar's first/previous/next/last buttons walk summaries in key order and stop cleanly at either end, that Cancel discards unsaved edits, that the Ajax validations for the company and the summary key answer correctly, or that rows added through "new row" in the nested grids are stored on confirm. Regressions in any of these would go unnoticed. Tests should cover each path against the running site and the database.

The existing tests drive the Resumen_BC form through the Page helper: open, set fields, post an event such as "EENTER.", then check messages and query the database through Db.Scalar and Db.Count. Each test uses its own RUC and calls Db.Clean before and after, so tests don't see each other's rows. I'll keep that pattern for the new ones.

Navigation needs several summaries that sort next to each other. I'll insert three RUCs in a row (900000000011 to 13) with a small Header helper that posts only the header fields for a company and then presses enter. After posting "ELAST." I expect UPD mode showing the highest RUC. A step back gives the one before it, and two steps forward should leave me on the last one with "No hay registros siguientes". At the start I don't assume which record comes first, because other data in the database may sort ahead of mine. So I take whatever "EFIRST." shows and check that "EPREVIOUS." keeps that record and reports "No hay registros anteriores". The ELAST assertion also depends on nothing sorting after my RUCs. That's probably fine, but worth keeping in mind.

For cancel, I'll save a new summary with FillNew, change RepIdEmisor and a grid count to 77, then post "ECANCEL.". The form should come back as an empty insert form: mode INS, with RUC and first row's type both "0". The database should still hold 5 and 7, the values FillNew saved. This pins down that cancel throws away the pending edit and doesn't write it.

The Ajax validations are the awkward part. The current Page.Ajax returns a JArray, but the answers I want to read are nested. I need to reach into a grid structure ("Rows", "Cells", "Props"), and the company check's final element is probably a string of messages, not an array. So I'll change Ajax to return JToken and parse with JToken.Parse. Existing callers that indexed the array should still compile, because JToken has an indexer. Those call sites still need a look. With an unknown company id of 99, the last element should contain "No existe 'Empresa'.", and with company 1 it should be "[]". Then, after saving a summary, validating the key with sequence 1 should load it: emisor id "5" at index 0, "UPD" at 3, the RUC at 5, a grid cell value of "111" and a row flag of "1". Sequence 2 doesn't exist, so it should answer "INS" and "0". These positions come from the generated handler's output order, so the test will break if that order changes. That's acceptable, since the test exists to catch it.

Adding rows needs its own helper, NewRow. It reads the grid's row counter field, "nRC_" plus the grid name and an optional parent suffix, adds one to get the next index, then asks "gxajaxNewRow_<grid>" for the row at that index. The answer goes to AddGrid and the counter is bumped, so the later post sends the new fields. The edge case is the parent suffix. Grid1 has none, and nested grids carry the four-digit suffix of their parent row. So the idx suffix is the padded index followed by the parent, which is how field names like RDASERIE_00030003 are built.

The final test adds a third tipo row, a montos row under row 0001 and a rango-anulado row under the new row 0003. It fills them and posts enter. Then it checks UPD mode and the counts: three ResumenTipoComp rows, two Montos rows for type 101, and two RangoAnul rows for type 121. Those counts prove the rows that came from Ajax were actually written.